Several local names in the installer engine don't match what they hold, and that makes the code harder to read. The registry-key sorting loop calls each registry key "dir" and its comment talks about folders. The folder-creation path names its list of directory segments as if it still held a root. The progress helper's parameter is just "obj". Rename these so they describe their contents, with no change in behaviour.

The registry key ordering loop walks targetList. For each entry it checks every other entry with IsChildRegKey to see whether something sits underneath it. If nothing does, it moves the entry into sortedRegKeyList and breaks so the outer loop can start again. The loop variable is called dir, and the comment speaks of folders, probably because the logic was copied from the matching directory-ordering code. The items are InstallRegKey objects, so I'm renaming the variable to key and changing the comment to talk about keys. The ReferenceEquals self-skip, the child test and the break-after-Remove pattern stay exactly as they are.

In the folder-creation routine, the list built from parts minus index 0 is called removeRootOrNonDirs. After the filter it holds the directory names that get combined onto the drive root one at a time, so dirNames says what it is. ReportProgress takes a ProgressData called obj, and progress is the obvious name for it. The companion engine file gets the same kind of cleanup: the boolean from CustomRevertFunction becomes success, and the misspelled uninstall counter is fixed.

All of these are private locals or parameters, so no callers change. The only risk is missing one of the occurrences. The compiler would catch a leftover reference, except where the new name could bind to something else in scope, and as far as I can tell none do here. No new test is needed. The existing ordering and folder-creation tests should pass unchanged, which confirms behaviour is the same.